When a model is drawn with its texture turned on, the texture does not show up properly on the faces. It may be missing entirely or smeared. The texture should be sampled reliably and look crisp, so that textured models display as intended.

When texturing is on, the draw path binds m_TextureID and sets the S and T wrap modes to Repeat. It then runs the face display list m_ModelFaceListID. It never sets minification or magnification filters, so the texture keeps OpenGL's defaults. The default minification filter uses mipmaps. If no mipmap levels exist for this texture, the texture is incomplete, and faces probably sample as plain colour instead of the image. I still need to check where the texture is uploaded to see whether mipmaps are generated.

I'll set both TextureMagFilter and TextureMinFilter explicitly, right after the wrap parameters and while the texture is bound. That way the state is settled wherever the texture was created. Both use Nearest, so no mipmaps are needed and texels stay sharp instead of blurred. Linear would also avoid the mipmap requirement, but it smooths the image. A test should render a textured model and confirm the texture pixels appear on the faces, unblurred.